The last parameter of initStageModeCell is named getStar, which reads like a method or a getter rather than the number of stars to light. Callers and maintainers have to read the body to learn what it means. It should be renamed so its purpose as a count is obvious at the call site and in the summary comment.

Right now initStageModeCell resets the cell by hiding every entry in starList. For a locked cell it sets the sprite to "ui_stage_lock_button" and shows no stars. Otherwise it shows the label and loops from 0 up to getStar, activating starList[i] each time. The parameter is a plain int count, but the name getStar sounds like an accessor or a verb. That is misleading both in the signature and in the summary, which warns that getStar must not exceed starList.Count and that 0 or less shows nothing. I'm renaming it to starCount, which says what it is.

This is a rename only, so behavior stays the same. The loop bound is unchanged, so a value above starList.Count still throws, and a value of 0 or less still shows no stars. The summary and the lock comment must use the new name too. Callers passing it positionally need no edit. Any caller using a named argument such as getStar: would break and needs a look. Existing tests should pass without changes, and a check that starCount stars are active on an unlocked cell covers this.